Several test classes each keep their own private copy of the same frame-pumping loop. One copy runs engine frames of 0.1 s with a short real sleep until a condition holds or a frame limit is reached. Another copy just runs a fixed number of frames. ZipBundleTests, StartupTests and SdkTests each have their own RunUntil, and WorldCupTests has its own Frames. The only real difference is the cap, which is 300 frames in some classes and 100 in SdkTests. These copies should live in the shared test engine helper so that every test drives the engine the same way. Each test should keep its current limits and behaviour.

Right now ZipBundleTests has a private static RunUntil(Func<bool> done). It loops up to 300 times while done() is false. Each pass calls Engine.Frame(0.1f) and then sleeps 5 ms so background work and the network can make progress. StartupTests has the same loop with the same 300 limit. SdkTests has it too, but with a limit of 100. WorldCupTests has a Frames(int n) that calls Engine.Frame(0.1f) n times with no sleep. Besides being duplicated, the loop's behaviour is spread around: anyone changing how tests pump frames has to find every copy.

The static TestEngine class is already shared by the test classes. I want the loops there. I'll add RunUntil(Func<bool> done, int frames), which keeps the 0.1 s frame and the 5 ms sleep, and Frames(int count, float dt). The code suggests another option: hard-code 300 as the default in a shared helper. But SdkTests relies on 100, so I'll make the cap a required argument. Every call site then states its own limit, and the Sdk tests keep their shorter wait. Frames takes the dt explicitly so it is not tied to 0.1 s. For now every WorldCup call passes 0.1f, which matches what those tests do today.

In this file, StartClient and the download tests will call TestEngine.RunUntil with 300. That keeps the existing bound and conditions: GameInitCtr.init, ZipBundleCtr.status returning to STATUS.未下载, or ZipBundleCtr.error becoming non-empty. The private method goes away. After that, Func and Thread may no longer be needed here, so the using directives need a look. TestEngine's version uses fully qualified System.Func, System.Threading.Thread and UnityEngine.Engine, so it doesn't depend on imports in that file.

An edge case I want to keep: the condition is checked before the first frame, so if it is already true, no frame runs. The loop also stops silently when the cap is reached. Tests depend on that. For example, SdkTests waits for a disconnect that must not happen while SceneM.IsLoading is true, and then asserts Communicate.IsConnected(). So the helper must not throw on timeout. StartupTests measures Time.time across repeated calls, so the dt per frame must stay at 0.1 s.

No new tests are needed. The existing tests are the check: they should pass unchanged with the same limits. That includes the Zip download paths, the startup alert and quit timing (the 4.8–5.3 s range in StartupTests), the Sdk logout sequences that rely on the 100-frame cap running out without the condition becoming true, and the WorldCup frame counts.